Under Mono, the example's main window shows the PropertyGrid toolbar, and clicking the categorized-view button on it ends the program. The user should not be able to reach that crash. The grid must still open in the alphabetical view so that "Camera Selection" stays visible.

MainForm creates m_Grid filled to the form and sets PropertySort to Alphabetical. The existing comment says why: in the categorized view, Mono's PropertyGrid drops an entry whose name matches its category name, and "Camera Selection" is such an entry. The grid's own toolbar still lets the user switch to categorized at run time, and on Mono that switch kills the process. Forcing Alphabetical at startup does nothing to stop that later switch.

Handling the toolbar's sort event and reverting it would probably still trip the same Mono code path. It also means relying on event order in Mono's grid. Setting ToolbarVisible = false in the initializer removes the control entirely, and the alphabetical sort stays as it is. The cost is that the property-pages and sort buttons are gone as well, which is acceptable for an example. I'll add a line to the existing comment explaining why the toolbar is hidden. A manual check on Mono should confirm that no toolbar appears, that the grid is still alphabetical, and that "Camera Selection" is listed.